The invoice printing code uses misleading variable names. The text produced by `GenerarFacturaAsync` for a real invoice is named `textoProforma` in one page and `facturaBytes` in another page. There is also a leftover "new method" comment above `RegistrarOperacionDojoAsync`. The code should be tidied so the names describe what the variables hold, with no change in behaviour.

In the invoice print path, the value returned by `FacturaPrinterService.GenerarFacturaAsync` is stored in `textoProforma` and then passed to `FuncionesComunesHelper.ImprimirBtAsync`. This is an invoice, not a proforma, so the name suggests the wrong document. In another page the same result is called `facturaBytes` in two branches: one with a Verifactu QR and one without. Going by the name and the way it is used here, the value is printable text rather than a byte array. That name probably misleads too, though I still need to check the return type. I will use `textoFactura` for every one of these locals so all call sites read the same way.

This is a pure rename plus the removal of a stale "👉 Nuevo método en Cobros.razor.cs" comment that adds nothing. The arguments, the order of the calls and the mark-as-printed logic after a confirmed print all stay exactly as they are. No test is needed beyond making sure it compiles. I should check that no other local in these scopes already uses `textoFactura`.